A slide action can point at a slide, but it cannot carry that slide's label. The action should expose the label and have it saved to and restored from the file as plain text. That way the label survives a save and reload without storing the whole label object.

Today the action in the ProPresenter.DO.Actions namespace holds a Slide and validates only that the Slide is non-null. It keeps no label. I want an ActionLabel property, but serializing the label object itself through System.Text.Json would probably be fragile, and its text is all I need to persist. So I back the property with a field raised through SetValue for change notification, and mark it JsonIgnore. Beside it I add a LabelText string that the serializer sees. Its getter returns _label?.Text. Its setter builds a new ActionLabel from the text, or clears the label when given null.

Null needs care in both directions. A missing label should save as null and come back null, not as an empty label. Setting LabelText goes through the Label setter, so notification fires for Label. I still need to check whether bindings to LabelText expect their own change event. ActionLabel must have a constructor taking a string; that needs a look. A test should round-trip the action through JsonSerializer with a label and without one, and confirm the text and the null case are preserved.